The unit sell screen no longer builds against the shared screen base and the unit list component. It still uses the older way of reaching the screen's popup root and the list's older setup signature. I want this screen brought in line with those APIs so the project compiles again. Behaviour must stay the same: the right list mode in sell and non-sell views, the same card selection, validation and decide callbacks, and the same over-limit, confirm and sell-complete popups.

Today this screen reaches the popup layer through this.ScreenRoot.Popup in three places: the over-max-selection alert inside the validation handler, the final UnitSellConfirmContent popup, and the sell-complete alert. The same pattern is being changed to a bare ScreenRoot across the other screens, along with base.ScreenManager and base.SceneManager. So ScreenRoot is probably now static, and C# rejects reaching a static member through an instance. The simplest fix is to drop the qualifier. Keeping an instance wrapper would only hide the change, and it would break the pattern the other screens now follow.

The unit list setup also calls the old signature. It passes UnitListParts.ViewMode.Display for the non-sell case and binds the selection handler by the named argument onSelectedCard. My reading is that the display mode is now called Simple, the selection parameter is now onSelectCard, and a new positional parameter sits between the mode and the callbacks. I pass null there, which I expect keeps the old behaviour, but I still need to check what that parameter controls. The sell branch keeps ViewMode.Sell. OnValidateSelectedCard and OnCardDecide are passed through as before.

The over-limit path must still show its alert and return false, so no card is selected. A test should check that the sell view opens the list in sell mode and the other view in the simple mode. It should also check that selecting a card still reaches OnSelectedCard, and that the confirm and sell-complete popups still open on the popup root.